The lucky-award request code no longer builds against the current protocol and resource definitions. It refers to a lucky-award type member, a config field and several namespaces that the generated types do not provide. Other modules now start at boot, and the award config loads there too, so this code has to compile and behave correctly. Material-type lucky awards should still go to the server. Other types should still open the matching lottery box from the lucky-award config.

Today RequestGetLuckyAward compares against RESINFO.LuckyAwardType.TYPE_AWARD_GET. For that type it builds a CSMSG_LUCKY_AWARD_REQ, and its callback calls the same method again with the same type. For any other type it calls ActiveValueModule.Instance.WantLottoryBox with AwardSecondaryTableIndex from the config row. Neither name exists in the current RESINFO types. The material-award member of the enum is now MaterialuckyAward. The config row carries an astLuckyAward array of entries, each with a dwID. The Mall, ResCsv and ResData usings also point at nothing this file needs, so I drop them rather than keep dead imports.

I use MaterialuckyAward in both places, the branch test and the callback's re-request, so they cannot drift apart. In the else branch I pass the first entry's dwID, cast to int because WantLottoryBox takes an int. A field of that shape is probably what the old secondary index became. This adds an edge case to the existing one. luckyAwardID is still used directly as an array index, and now astLuckyAward[0] must also hold a meaningful entry. I keep the comment and still need to check how the table fills that array. A test should pin two things: a material-type call records exactly one CSMSG_LUCKY_AWARD_REQ, and another type reaches WantLottoryBox with the first entry's ID for a row loaded from the real tables.